Several test classes (employee, shift, report and records-export tests) each carry their own private copy of a small helper that runs raw SQL against the test database. The copies have drifted. Some accept parameters and some do not. They look up the OLE DB command type in different ways, and one reconnects before running. Seeding data should behave the same in every test class, and a fix to that behaviour should be made once. The tests should all go through one shared way of running setup SQL. What they insert and assert should stay the same.

Right now EmployeeTests has a private Shared Exec that takes only a SQL string. It creates an OleDbCommand through Activator.CreateInstance, looking the type up in GetType(clsConn).Assembly, and calls ExecuteNonQuery on clsConn.DBConn. ShiftTests and ReportTests have their own Exec. Theirs finds the type through clsConn.DBConn.GetType().Assembly and adds each ParamArray value as a "?" parameter. RecordsExportTests has the same parameterised version, but it first calls clsConn.ConnectDBsql(clsConn.DBConn). So there are four near-copies, and they really do differ.

This matters because the helper is the base of every seeded test. Take the lookup through clsConn's own assembly. It is unclear that this resolves System.Data.OleDb.OleDbCommand at all. The connection object's assembly is where that type actually lives, so the copies that go through DBConn.GetType() are probably the sounder form. Having the reconnect step in only one class is another risk: a test could pass or fail depending on which class it sits in.

I'll add a single Exec on TestDb, the shared helper the tests already use for NewDatabase and Scalar. Every class will call TestDb.Exec, and the private copies go away. The shared version has to be the superset. It takes a ParamArray of values, bound positionally as "?", so the ShiftTests, ReportTests and RecordsExportTests calls keep their meaning. It finds the command type from the connection's assembly. When no values are passed, it simply adds no parameters. The EmployeeTests calls, like the INSERT into USERINFO for Bob or the DELETE FROM USERINFO in the export/import test, then work unchanged apart from the TestDb prefix.

I could keep each class's copy and just fix the drift by hand. That leaves four places to keep in sync, which is exactly how they diverged in the first place. I could also give EmployeeTests its own parameter support, but that is the same duplication again. Putting it in TestDb matches the pattern the suite already follows.

The reconnect step needs a decision. RecordsExportTests calls ConnectDBsql inside its Exec. The others don't, and they still rely on clsConn.DBConn being usable right after TestDb.NewDatabase. I still need to check whether NewDatabase leaves the connection open. If it does, the shared Exec can skip the reconnect. If it doesn't, or if the export screen closes the connection between calls, TestDb.Exec should make sure the connection is open first, so RecordsExportTests doesn't lose that behaviour. Parameter order matters too. OLE DB binds "?" by position, so the values must be added in the order given, as every current parameterised copy does. Date literals and Integer values have to pass through untyped, as they do now.

Beyond these four classes, I'll search the test project for any other private Exec or raw OleDbCommand creation and switch those over too. No new tests are really needed. The existing ones already pin the behaviour: DeleteRemovesEmployeeEverywhere, TreeFiltersByDepartmentOrCompany, MoveSelectedEmployeesToAnotherDepartment, the shift tests with parameterised dates, and the report and records-export fixtures. They should all still pass with the same assertions, now that every class seeds data through one path. If a test fails after the switch, the cause is probably the connection state, and that is the first place I would look.